The figure module for the buttressed-wall plan and its dimensions (mdlFigure30) still reads its dimension labels through `LB.Values(...)`. Elsewhere the dimension table is now read through `LB.寸法(...)`: the side-view extent code has moved off `LB.LBDATA` to it, and the print modules have dropped their `get_` accessor prefixes. This module should read the same dimensions (full width, overhang length, span between buttresses) the same way. The labels must show the same numbers as before, and the module must keep building once the old accessor goes.

Both branches of this drawing routine label measurement lines with numbers taken from the LB structure. In the first branch the full width spans 0 to 1000 at y=200. The two halves each show the full width divided by two, and the split is fixed at x=500. In the second branch the full width spans 0 to 1000 at y=300. The "a=" labels show the overhang length and the "L=" label shows the span between buttresses, ending at the fixed centrelines x=250 and x=750. All of these read through `LB.Values(LEnum.enm寸法.…)`.

The dimension table is now being read through `LB.寸法(index)`. The print code already reads total width, depth and height that way instead of `LB.LBDATA`. Accessor names are also losing their `get_` prefixes across modules, such as `検討前壁`, `comp検討前壁` and `Target荷重`. If `Values` goes away, or stays only as an alias, this module either stops compiling or keeps using a second access path for the same data. I want one way to read dimensions everywhere. I will check that `寸法` takes the `enm寸法` index and returns the same Double that `Values` did. Nothing else here should change: the format string `LB.fmt寸法`, the division by two, the `Format2` versus `Format$` choice, and the fixed drawing coordinates.

I could write a local helper or keep a `Values` shim, but that would go against the point of the cleanup. Since each use is only a property call, the plain fix is to swap the name at each call site: three for 全巾 in the first branch, and one 全巾, two 張出長 and one 扶壁間長 in the second.

Edge cases are unchanged. The halves are still computed from the full width, not read as separate fields. An odd width still gives a fractional half, which is then formatted by `fmt寸法`. If `寸法` were a parameterised property with different indexing, such as 1-based, every label would quietly shift to a neighbouring dimension. I need to confirm it indexes directly by the enum value, because `esz全巾`, `esz張出長` and `esz扶壁間長` are ordinal positions in `enm寸法`. I should also search the project for any other remaining `LB.Values(` callers, which probably exist in other figure modules.

A test should load a known data file with, for example, full width 3000, and check that the first branch shows 3000 and 1500 twice. For the second branch it should check the "a=" and "L=" text matches the stored overhang and span values, formatted exactly as before.